The site admin package details page no longer builds against the current Replicator libraries. It still points at the old Brabefen replication package type and at enum members that have since been renamed. These are the old replication status, the Push/Pull direction values and the NotSelected event status. The sibling admin pages, and the user control they share, have already moved to the current names and the central-admin namespace. This page needs the same update so it compiles again. It should keep working as before: show the restart button for failed packages, filter the event list for outgoing packages, and blank the cell for failed incoming events.

Right now the page keeps its package in a field typed as Brabefen.Replicator.ReplicationPackage. It fills that field straight from this.PublishServer.ReplicationPackages[packageID], inside a try with an empty catch. It then compares _package.LocalStatus against ReplicationStatus.Error and _package.Direction against ReplicationDirection.Push and Pull. While filtering it also checks each event's Status against EventStatus.NotSelected. The other files moving with this one use the newer names: PackageStatus in the Interfaces namespace, WebType.CentralAdmin and WebType.SiteAdmin, and new Lorvevex.Replicator.Replicator(). So this page is probably one of the last holdouts still using names that no longer match.

My plan is to retype _package as Lorvevex.Replicator.ReplicationPackage. The indexer probably still returns a base or interface type, so I add an explicit cast where the field is assigned. Because that assignment sits inside the existing try/catch, a failed lookup or a failed cast just leaves _package null, which is how a failed lookup already behaves. I also need to check that the later code still handles a null _package. The status check moves to PackageStatus.Error. Push becomes ReplicationDirection.Outbound, Pull becomes Inbound, and NotSelected becomes EventStatus.Skipped.

I'm also adding a using for Lorvevex.Replicator.CentralAdmin to match the sibling pages, which probably rely on it for shared types. The alternative would be to leave the Brabefen type in place and adapt it at the call sites. That would drift from everything else and keep a dependency the other pages have dropped, so I'm not doing it.

The main risk is meaning, not compiling. I'm assuming Outbound means what Push meant and Skipped means what NotSelected meant. If those mappings are wrong, the event list for outgoing packages either leaks skipped events or hides real ones. Pull becoming Inbound controls whether Cells[3] is blanked for failed events, so the same risk applies there. The conditions themselves keep their shape: still a != filter and the same && test.

A test should load an outgoing package with a mix of skipped and non-skipped events and confirm that only the non-skipped ones are bound. It should check that an incoming package with an errored event clears the fourth cell. It should also confirm that a package whose local status is Error shows btnRestart.